When the background query or print preparation fails on these customs list forms, the failure is not handled. The completion handler goes ahead and binds the grid or opens the print form with missing data, and the wait dialog may stay open. Users should instead see the error message, and the wait dialog should close.

Today backgroundWorker1_RunWorkerCompleted always binds Mytable to dgvlist, calls BaseOp.ShowSum on "amount", and only then closes frmmessage. The print worker's completion handler closes frmPrntmessage and then builds a FrmRptPrint from ReportDataset, strReportFile and signet. Neither handler checks e.Error. So if DoWork throws, probably from the database, Mytable or ReportDataset is stale or null. The grid gets rebound to bad data, or the report window opens on an empty dataset, and the real exception is never reported.

I plan to check e.Error at the top of each completion handler. In the load handler I close frmmessage when it exists, show e.Error.Message through BaseOp.Msg, and return before anything is bound. In the print handler frmPrntmessage is already closed first, so the check can go right after that. I could wrap DoWork in try/catch instead, but the worker already carries the exception into e.Error, and checking there keeps every UI call on the UI thread. The same pattern has to be applied to the sibling forms that use the same worker setup. A test should make DoWork throw and then confirm three things: the message is shown, the wait form closes, and neither the grid nor FrmRptPrint is touched.